Calling DeleteChild on this element with an entry from its RemoteSubjectRefs collection throws ArgumentOutOfRangeException ("not a child of the given parent"). Passing null also leaves that collection untouched. Removing a remote subject reference through DeleteChild should work the same way it already does for Annotations, so generic tree-editing code can drop such entries.

Right now DeleteChild looks at Annotations first and then VariationPoint. Anything it does not recognize falls through to the ArgumentOutOfRangeException. The comment says the four reference properties are never detached. RemoteSubjectRefs is a collection of IAbstractIamRemoteSubjectObjectRef entries, but it is handled like a single reference property. So a caller that removes one entry gets the exception, and a null call, which seems to mean "clear everything", skips the collection. Other elements with RemoteSubjectRefs have the same gap, and so do collections like PduTriggeringRefs, TraceRefs and GrantRefs on other types. Those need the same fix.

I'll add a branch after Annotations that follows the existing pattern. It runs when the object is null or when RemoteSubjectRefs contains it cast as IAbstractIamRemoteSubjectObjectRef. It forwards to the collection's own DeleteChild and returns only for a non-null object, so null keeps going on to VariationPoint. The three single reference properties stay unhandled, and the comment has to say three. Tests should check that deleting a contained entry removes only that entry without throwing, that null clears the collection and VariationPoint, and that an unrelated object still throws.